Deboning pieces that have been eliminated still show up when I search by piece name. After I eliminate a piece, it should disappear from name searches, just as other soft-deleted records should. Right now users keep seeing and picking pieces they have already removed.

RecuperarPorNomePeca filters only on a substring Like over NomePeca. Its result is a deferred, no-tracking query that includes Cortes and their Produto. Elimination is a soft delete: the row keeps Eliminado set to true, so the Like still matches it, and an empty name returns every piece, eliminated ones included. I'm adding Eliminado == false to the same Where so the check runs in the database. Filtering in memory would work against the deferred query. I'm not adding a global query filter either, because RecuperarPorId must still return the eliminated piece; the existing test reads its Eliminado flag.

The same search-by-name pattern exists in several other repositories (families, subgroups, couriers, doctors and others), so I'm applying the same filter there and updating the doc comments to say "not eliminated". The employee-type lookup probably relies on Ativo rather than Eliminado, which still needs a check. The test should eliminate a piece and then assert that RecuperarDesossaPecas with its name returns an empty list.